Several API wrapper methods report results badly or leak GDI handles. Verify treats every HTTP reply as success, even error statuses, so callers cannot tell a rejected call from a good one. A failed parse of the cancel-IRN response gives an empty outcome string, which hides the cause. The generated QR code image and the downloaded image each leave an undisposed GDI image behind on every call, which adds up in long-running processes. Success should mean a 2xx reply, failures should carry a useful message, and images should not leak.

The QR step already builds a bitmap from the signed QR JWT through `BarcodeWriter.Write`, and the code copies it into a new `Bitmap`. The first bitmap is then never disposed. `Write` probably returns a `Bitmap` already, since the property accepts it as is, so assigning it straight to `QrCodeImage` drops the needless copy and the leak. The image download has the same problem. `Image.FromStream` makes an image that is copied into a new `Bitmap` and then dropped. That copy has to stay, because a GDI+ image read from a stream needs the stream to remain open, and the `MemoryStream` is closed at the end of the block. So I keep `new Bitmap(...)` and put the source image in its own `using`, so it is disposed along with the stream.

In the cancel-IRN parse, the bare `catch` sets `TxnOutcome` to an empty string. I will catch the `Exception` and report its message instead. The existing comment says a null `RespObj` means callers must check `IsSuccess`. That stays true, so I only update the comment's wording about the outcome.

Verify is the real behavior change. Right now it deserializes whatever body comes back, sets `IsSuccess = true` and leaves the outcome empty, so a 4xx or 5xx error body reaches the caller as a normal `VerifyRespPl`. I will use `response.IsSuccessful` for success. On failure the outcome is RestSharp's `ErrorMessage` when there is a transport error. Otherwise it is "HTTP ", the numeric status and the body. I still deserialize into `RespObj` on failure, because the error body may hold fields a caller wants to read. If the body cannot be parsed at all, the existing catch still handles it. Callers that treated every verify reply as a success probably need a look, because their result now changes for error statuses.

Tests should cover four things. A 200 verify reply gives `IsSuccess` true and an empty outcome. A 400 reply with a JSON body gives false and an outcome that starts with "HTTP 400". A transport failure reports the error message. A malformed cancel response gives an outcome equal to the exception message.